The Mixer's per-frame work currently runs through its own Unity Update and LateUpdate callbacks, so it cannot be driven on a caller's schedule. Per-frame updates should happen only when explicitly ticked from outside. Unused object helpers should also go.

Right now Mixer has private Update and LateUpdate methods that forward to TickOnce and LateOnce. Those internal methods compare Time.frameCount with updateFrame and lateFrame, so they run at most once per frame and send exceptions to Report. Because Unity calls the private callbacks on its own, the mixer updates whenever the engine decides, whatever its owner wants. I'll drop both callbacks and keep TickOnce and LateOnce as the only entry points. The frame guard stays, so a double call in one frame is still harmless. DestroyImmediate and Instantiate look unused, so they go as well, while Destroy and DontDestroyOnLoad stay.

The risk is that nothing calls TickOnce or LateOnce once the callbacks are gone. I still need to check that some driver calls both every frame. A test should show UpdateCore and LateCore run only when ticked, and only once per frame even when called twice.